The comment above the company-line assertion in the FPOffer047 preview test misdescribes how the dash reaches the output. It talks about an RTF fallback, not the Tahoma rich-edit rendering. The comment should say accurately what is being checked so future readers don't chase the wrong mechanism.

The test checks that the preview contains "SERIE: " and the offer number. It then matches the company line "Serramenti Esempio srl – Via Industria 5 40100 Bologna BO" with a single en dash (\u2013) and an optional trailing carriage return. The comment above that match says the dash comes from RTF \u8211 together with its fallback \'96, and that it prints as the dash alone. The assertion itself is right. It already requires exactly one dash and no stray fallback character. The stated reason is what is off: the dash is set in Tahoma through the rich-edit box, and the comment should say that.

I only rewrite the comment. The regex, the other assertions and the series-item match stay as they are, since the behaviour they pin down is unchanged. I leave the expected text alone, so the test keeps guarding against a doubled or substituted dash on that line. No production code is involved.